In lesson 8, the checks for tasks 1, 7 and 15 only confirm that the presentation is in slide master view. They don't confirm which layout is selected. So after doing task 1, tasks 7 and 15 already pass. Each check should also confirm the layout its task's step selects, so that a later task can't pass without being done.

Right now tasks 1, 7 and 15 share one branch in KontrolaLekce8, and it only calls over_zobrazeni(mojepres, ppViewSlideMaster). The three steps differ only in which layout they leave selected in master view, and that isn't read back. Once task 1 switches to master view, tasks 7 and 15 report "Ano" straight away. I'll keep the shared branch and pick the expected layout from CisloUkolu: 1 for task 1, 2 for task 7, and 4 for task 15. Then I'll require both the master view and mojepres.Windows(1).View.Slide.Index equal to that value. This matches how the lesson 2 and 3 text-level pairs now pass a per-task value. Splitting the branch into three cases would only repeat the view check.

The index is only meaningful while the window is in master view. I should probably confirm that the view's Slide is the selected layout there and not the master itself. Because And does not short-circuit, View.Slide is read even when the view check fails, so I need to look at whether that read can throw in other views. The paired theory with InlineData(8, 1, 7) and (8, 7, 15) should pin this down. The second task reports nothing after only the first is done, and "Ano" after it is carried out. The test adds custom layouts, so layout 4 exists.